The logger interfaces are still named ISelratiaLogger and ISelratiaLoggerSingleton, while the codebase expects the shared logging contract to be called IColibriLogger and IColibriLoggerSingleton. Every consumer should depend on the new names, including services, view models, domain extension methods and logger implementations, so the solution compiles against one consistent logging abstraction.

SingleMeasurementConverter keeps an ISelratiaLogger in its `log` field and takes it as the first constructor parameter, together with the white/black converter, spectrum condition factory, color coordinate calculator, status poco and light factory. The interface is being renamed to IColibriLogger across the solution. ConsoleLogger will implement it, and ColorantSetPreviewCalculator moves to IColibriLoggerSingleton. Any class still typed against the old name will stop compiling, so the change has to reach every consumer.

Here I only swap the type in the field and in the constructor signature. Parameter order, the field name and how it is used stay as they are, so DI registration by interface type should still resolve, assuming the container maps IColibriLogger. I'll grep for remaining ISelratiaLogger references, including usings and registrations, because they still need a look. No behaviour changes. A build check plus an existing test that constructs this converter through the container should be enough to confirm resolution still works.